The tests assume that saving an image picks its file format from the extension in the path, so "x.tif" becomes a TIFF and "x.jpg" a JPEG. The wanted behaviour is that the format comes from SaveOptions.Format. A save without options writes the library's default format, and the path's extension has no say in it. The tests should say which format they want and stop relying on file names. The TIFF tag tests should also check that a private ASCII tag, not only a numeric one, survives SetTags and comes back intact from GetTags.

Many tests here call image.Save(PathOf("something.ext")) with no options and then treat the result as a file of that extension's type. own.tif is read back with GetTags and needs to be a real TIFF. comments.jpg is reloaded to read JPEG comments. Other saves, like yellow.png, plain.png and drawing.png, only need a raster that the library can open again. Once the extension no longer picks the format, these tests quietly test the wrong thing, or they fail where a TIFF is needed.

I split them by what each test really depends on. Where the file type matters, I pass new SaveOptions { Format = ImageXFormat.Tif } or ImageXFormat.Jpeg so the intent is written down. own.tif must be a TIFF for GetTags to find tag 270. comments.jpg must be a JPEG for the comment round trip. Where any readable raster will do, I keep the plain Save(path) call and rename the file to .bmp. yellow is only a source page for InsertPage. plain is only a non-TIFF target that SetTags must reject. drawing is only something for CadFileOpen to load. The CALS save only has to succeed twice, with the tags still on the image between saves. The .bmp names are my guess at what a plain save writes, and that still needs a check against the Save code. Adding explicit options everywhere would be noisier, and it would stop any test from covering the no-options overload.

The plain.bmp case needs care. The test asserts that SetTags on a non-TIFF throws ImageXException. If a plain save secretly wrote a TIFF, that assertion would break. So the default format must not be TIFF, or that test is wrong. The same goes for the InsertPage failure with page 4. It should still throw because the index is out of range, not because the source format is odd.

For tags, the collection now gets a second private tag, 65001, of type TagTypes.Ascii. Its value is the bytes of "private\0", written next to the existing Short tag 65000 on page 1. I check that GetTagBytes on it gives back exactly "private\0" with the terminator. That pins down that ASCII counts and bytes are neither cut short nor padded by SetTags. The existing checks still hold: tag 65000 is absent from page 0, page 1 is still lime, and there are still 2 pages. Those show that rewriting tags on one page leaves the rest of the file alone.

Other code has to match. The file-loading tests elsewhere move from file names to ImageXFormat values, and their SaveHalves helper now builds the path from the format. That file also pulls in LibTiff. Its translucent-pixel test now passes Tif explicitly and is renamed to cover straight and associated alpha, so it probably inspects the TIFF's extra-samples field directly. The Save implementation itself, and any doc comment that promised extension-based choice, probably need the same review.

The tests should pin down several things. An explicit format is honoured whatever the extension. A save with no options still gives a file that FromFile, InsertPage and CadFileOpen can read. A non-TIFF target still makes SetTags throw. Both a Short and an ASCII private tag round-trip exactly through SetTags and GetTags.